In the clan form's help tab, the "already sent" figure on a resource request is wrong. Today it shows how much is still missing (requested minus sent), or the full requested amount when nothing is recorded yet. Members should see how much has actually been sent, and zero when nothing has been sent, so they can judge how far along a request is.

The resource request view model works out `sentResources` from the message. If there is no state or no sent record, it falls back to `RequestedResources`. Otherwise it clones the request and subtracts `State.SentResources`. It then feeds `GetAny()` of that into `AlreadySent`. So a request for 1000 with 300 sent shows 700, and an untouched request shows 1000. The logic computes the remaining amount but labels it as sent. I'll read `State.SentResources` directly when the state exists, and use 0 when either the state or its sent record is null. That also removes the need for the clone, which only existed so the subtraction would not change the message's own resources. The rounding away from zero stays as it is. The `Requested` value should be unaffected, but I still want to confirm that nothing else depended on the old subtracted number.

The test goes in the clan form tests. It sets up an alliance, adds a wall message in the Resources group of type ResourceRequest, with 1000 money requested and 300 recorded as sent, then opens the clan form on the HelpEvents tab. It takes the single resource request and asserts that `AlreadySent` reads "300" and `Requested` reads "1000". That fixes the exact case where the old code would show 700. A null-state case would also be worth covering, to check that it shows 0.